Game mode checks across the train, roulette and quiz code compare GameManager.Instance.GameMode against bare numbers 1 and 2. Readers must guess which mode is which, and a typo passes silently. The checks should name the fast and complete modes so intent is clear and consistent.

In TrainDriver, two branches hinge on GameManager.Instance.GameMode. When a train reaches waypoint 163 and the mode is 1, the "trainLoop" sound stops. In the later branch, mode 2 checks whether the waypoint's PathInfo has a quizId above 0 and raises the question pop-up. RouletteManager and QuizManager make the same comparisons, so mode 1 is the fast game and mode 2 the complete game. I name both values once, as GameManager.FastGameMode and GameManager.CompleteGameMode, and compare against those names. I keep the int-typed GameMode instead of switching to an enum, which would mean touching every place that assigns or stores it.

The named constants must equal 1 and 2 exactly, or behaviour shifts, so that is worth checking in GameManager. No branch logic changes. The comments in RouletteManager and QuizManager should also name the modes instead of numbers. A test should pin that fast mode still stops the loop sound at waypoint 163 and that complete mode still triggers quizzes on houses with quizId above 0.